The private helper in IAPManager that creates the tap blocker during a purchase is misspelled "Tab" instead of "Tap", even though it builds a TapBlocker stored in tapBlocker. The name should match what it creates, so that anyone reading or searching the purchase flow finds it easily.

When the state machine moves into State.SEND, IAPManager checks whether tapBlocker is null. If it is, it calls a private method named MakeTabBlocker. That method instantiates the TapBlocker prefab from Resources and keeps its TapBlocker component in tapBlocker. The field, the prefab path and the component type all say "Tap", and only the method says "Tab". That looks like a plain typo, and it makes the code harder to search and more confusing to read. I'll rename the method to MakeTapBlocker and update the call in the SEND branch.

This is a rename only. The null guards inside and outside the method stay as they are, and so does the Resources.Load path. Because the method is private, only callers inside this class should be affected. No other files are changing, but it is still worth searching the project for the old name, in case any string-based lookup or reflection uses it. A test needs no new assertions. It only needs to confirm that entering SEND still creates the blocker.